Two path and time helpers misbehave. Joining a UNC base such as //server/share with a relative name loses the leading double separator, so the result is no longer a network path. The elapsed-time string drops whole days, so a 26-hour run shows as "2:0:0". Both should give correct output: UNC prefixes kept, and hours counting the full span.

Today concatPath glues path1, the separator and path2 together, then runs removeDupPathSplit over the whole string. That collapses every doubled separator, including the intentional leading pair of a UNC path, so \\server\share turns into \server\share. Rather than teach removeDupPathSplit to skip the start, which other callers such as the "a////b" case rely on, I check whether path1 starts with two separators and, if so, put one separator back in front after collapsing. A path1 starting with three separators probably comes back with just two, which seems acceptable. The same fix goes into both copies of concatPath, and the comments are updated.

getTimeOffsetStr uses span.Hours, which is only the hours within the current day. Switching to (int)span.TotalHours keeps the unpadded format and the existing Minutes and Seconds parts. The truncating cast also keeps negative spans giving negative parts. The tests should pin down that "//server/share" joined with "res" via concatWindowsPath gives \\server\share\res, and the expected text for a one-day, 2h5m3s offset changes to "26:5:3".